The parameter and local names in the sales business class are inconsistent, which makes it harder to read and maintain. The same sale object is called vend in Inserir, vender in Alterar and vendido in Excluir. In the name-based query, a DataTable is held in a local called Venda, which is also the name of the transfer type. Each name should say plainly what it holds, and the XML documentation should match the method signatures. Sibling business classes have the same problem. Runtime behaviour, including the stored procedure parameters sent, must stay exactly as it is.

Right now, three public methods of this sales class take an Objeto_Transferencia.Venda, but each one names it differently. Inserir calls it vend, Alterar calls it vender and Excluir calls it vendido. Vender reads like the verb "to sell" and vendido like "sold", so neither tells a reader that the argument is the sale record itself. The /// param tags follow each odd name. In the query that filters by date range and name, the DataTable returned by ExecutarConsulta sits in a local named Venda. That is the same name as the type Excluir takes, and the loop right below it creates Objeto_Transferencia.Venda objects. One identifier in that method therefore means a table in one place and an entity type in another, which is confusing even though the compiler copes with it.

The cause is naming drift, not a logic error. My plan is to name the parameter venda in all three methods, because that matches the type and the domain noun. I will rename the DataTable local to tabela so it no longer shadows the type name. I considered names that say more, such as vendaInserir or vendaExcluir, but they would only add noise. The method name already gives the context, and a single name across the class is easier to scan. I also considered changing the type reference in Excluir to the fully qualified form used elsewhere. I am leaving that alone, since it is outside a naming cleanup.

The renames have to cover every use inside each method body. In Inserir that means the six AdicionarParametros calls. In Alterar it means seven, IdVenda included. In Excluir it is the single IdVenda call. The string arguments such as "@Data", "@IdProduto" and "@ValorTotal" must stay character for character as they are, because the stored procedures bind parameters by name. I will also leave the procedure names and the three-pair AdicionarParametros3 call exactly as they are. Other quirks in this file, such as the string return that mixes ids with error messages and ValorTotal not being derived from Preco and Quantidade, are separate concerns. They do not belong in a rename.

There are two edge cases to check. C# callers can pass arguments by name, so a call written as Inserir(vend: x) would stop compiling. I still need to search the solution, probably the UI layer mostly, for named-argument calls to these three methods. The second is the doc comments. If XML documentation output is enabled, a param tag that no longer matches the signature produces a compiler warning, so each tag has to change together with its parameter. Inside Excluir, a parameter called venda next to the type Venda is fine because C# is case-sensitive.

The sibling business classes need the same treatment so the layer reads consistently. The reproducer class uses slq for a SqlCommand, keeps a list named ClienteLista that holds EntradaReprodutor items, and calls a restriction parameter bloque. The ration class has racoes, racaoo, the misspelled local retono, and a collection and item named racas and raca, which suggest breeds rather than rations. The user class names its Usuario parameter Cliente. I will fix each of these the same way: one clear noun per role, with no change to SQL text or parameter strings.

Behaviour should not change at all, so the main check is that the solution builds cleanly with no new warnings from the doc tags. A useful test would call Inserir, Alterar and Excluir with a sample Venda against a test database, or against a substitute data-access object if one can be injected. It should confirm that the same parameter names and values reach the same stored procedures as before. For the name query, a test should confirm that an empty result still gives an empty collection and not null.